On Mono, several back-office grids come up with their column settings gone. This includes the batch picker opened from a sheet's "change batch" button, where the batch_code column loses its localized header, and the import preview grids. Columns meant to be hidden show, and headers fall back to raw field names. The grids should keep their configured headers and hidden columns.

In the sheet test, the batch picker (BatchItemListChoose) gets its rows by setting dataGridView1.DataSource and then adjusting the columns. Under Mono the grid binds again when its handle is created. That wipes out header texts and visibility set before the handle exists. The picker is shown modally afterwards, so the rebinding happens after the settings. The same applies to the batch goods grid and to the two import previews. The fix in the form code is to force the handle into existence before assigning DataSource, so the later binding is the final one. This is simpler than reapplying the settings in a Shown or HandleCreated handler. The cost is one odd-looking Handle read per grid, which needs a comment so nobody removes it.

The test here should pin down that the batch_code column's HeaderText equals LanguageResources.batch_code. I read it inside the modal callback, while the dialog is live, alongside the existing row count. The other tests check hidden columns and headers in the same way.